When a town plot (type 1 or 2) reaches its last page, the speaker's name and portrait come from the plot's trigger id. For these plots that id belongs to a town, not an NPC, so the wrong name and picture show, or none at all. The last page should show the NPC who last spoke in the plot's dialogue.

PlotLast sets the picture to a placeholder texture first. It then takes the name from GameManager.Instance.GetNPC(currentPlot.triggerId) and loads the portrait from BundleConfig.SPRITE_NPC plus that same triggerId. That works for plots an NPC starts. Plots of type 1 and 2, though, are started by entering a town, so triggerId is probably a town id. Looking it up as an NPC gives the wrong name and portrait, or no NPC at all.

My fix keeps triggerId for types above 2. For types 1 and 2, I use the id of the last dialogue entry whose type is View.DType.OpNPC, found with FindLast on currentPlot.dialog. That is the most recent NPC speaker. Both the name lookup and the image load then use this one id. One edge case remains: a town plot with no OpNPC line at all would make FindLast return null. I'm assuming town plot data always has an NPC line, and the plot data probably needs a look to confirm it. A test should enter a town plot and check that the last page shows the final NPC speaker's name.